In RoleService, GetPaginatedAsync and GetUserRolesAsync put the HTTP result into a temporary variable just to return it on the next line. The noise adds nothing. Tidy both methods to return the awaited call directly, with no change in behaviour.

Today both GetPaginatedAsync and GetUserRolesAsync await _httpClientService.SendAsync<GetRolePaginatedResponse>(request), store the value in a local named result, and return it. The local does nothing. There is no logging, mapping or null check between the call and the return, so it only makes two simple pass-through methods longer to read. I want each body to be a single return of the awaited call. The request and the response type stay exactly as they are now.

I could also drop async/await and return the Task straight from SendAsync. That changes how exceptions surface and what shows in stack traces, which goes beyond a readability tidy-up, so I keep await. UpdateAsync and the rest of the class probably deserve the same look, but I leave them alone for this change. Behaviour does not change, so existing tests for these two methods should still pass without edits. No new test is needed.